The folder browser behind Open doesn't work when the viewer runs on a system with '/' path separators and case-sensitive file names. Starting from the root, the tree shows wrong names, node icons don't tell folders from files, and expanding a node fails or lists nothing. Profiles whose extension is upper-case, like ".SGY", are never offered. Picking a file doesn't return a full path the viewer can open. Users should be able to expand the tree from the root down to any profile, pick it, and have it open, with folders still refused as a choice.

ProcessDirectory fills a node from Directory.GetDirectories and Directory.GetFiles(target, mask). It takes each node's label from the text after the last '\\' in the returned path. Those paths can use '/', so the whole path ends up as the label. It also passes the raw returned path to DetectImageIndex, while the rest of the method builds paths as target + dirname + "\\". On expand, the code passes tn.FullPath + "\\" as the target. There is no leading separator, so the path is relative and not rooted. The selection handler has the same gap: DetectImageIndex gets PathSeparator + tn.FullPath, but FolderName gets tn.FullPath without it. A picked file therefore comes back as a path the viewer can't open.

My fix is to split names on either '\\' or '/', and to build the image-index path from target + dirname the same way as the subdirectory lookups. Both the expand target and FolderName get a leading separator so they point at the same rooted location. The mask "*.sgy" goes to the file system as a pattern, and on a case-sensitive system that misses ".SGY". I'll add a small private helper instead. It lists every file and keeps those whose lower-cased name ends with the mask minus its leading '*'. This only handles masks shaped like "*.ext", which is the only kind this dialog uses. Both file listings go through the helper, including the one that only checks whether a folder has any profile to show an expand marker.

In the selection handler, menuItem2 is enabled based on reading FolderTView.SelectedImageIndex back and comparing it with 4. Going by the arithmetic, that is the same as a >= 2, because SelectedImageIndex is set to 2 + a when a >= 2 and to a when it is below 2. Reading the property back probably depends on the tree's image list and could come back different from what was set. Testing a >= 2 directly says what is meant, which is "this is a file". The separate FolderName += "\\" for folders stays as it is.

A test should make a real .sgy file in a temporary directory, open the browser with an empty start file, and walk the tree from the root, one path part at a time. It should then select the file node and check that the profile loads. The test should also check that the profile's FileName equals "\\" joined with the parts by '\\'. A second test should set FolderName to a folder path and check that the dialog refuses it with a message box instead of returning it.